The device/hardware selector in the policy manager misbehaves in several ways. When the device filter type is chosen, devices that match only part of the selected flags still appear, when the user expects only devices that have all of them. When tenants are reloaded and the result is empty, old tenants stay in the list, and if the selected tenant does not change, the machine names are never refreshed. A device result with no items can leave the backing list null, and clearing the devices when a client cannot be identified happens off the UI thread. All of these should behave correctly.

The FilterType setter keeps a device when ValidFlags shares any bit with the filter, because it tests that the AND is greater than zero. A combined filter therefore matches devices that carry only one of its flags. I want every filter bit to be present, so the test becomes whether the AND equals the filter value. One edge case is a filter value of zero. With the old test nothing passed. With the new one everything passes, which seems reasonable for "no filter", but it is worth checking that the enum's zero value is meant that way.

In the tenant loading, the list is only replaced when tenants come back, and SelectedTenantId is only set when the list is non-empty. An empty result leaves stale entries and the old selection. Also, assigning the same id probably does not trigger the setter's reload, so the machine names go stale. I'll clear Tenants in the empty branch, compute the first key or null, assign it only if it differs, and otherwise call LoadMachinesNames directly. That way the refresh runs exactly once either way. Assigning null when the list is empty means whatever the SelectedTenantId setter does must handle null, and that still needs a look.

In the device loading coroutine, DeviceItems.Clear() runs inside the async invoke, but the other branch marshals collection changes through _uiSync. So I'll yield the clear through _uiSync.Execute as well. When result.Items is null, _allDeviceItems currently becomes null, and the FilterType setter would then throw on Where. I'll fall back to an empty list instead.

Tests should check three things. A device with a partial flag match is excluded. An empty tenant result clears the list and still reloads the machine names. A null Items result leaves an empty, filterable list.